When the player picks level 1 and opens the pre-level screen, the level label reads " 1": a leading space and the number, with no "Level" word before it. It should read "Level 1", and the tests should check for that instead of accepting the broken text.

The menu test taps Level1, then BrusDugme, and asserts that Ekran4's NivoTekst is " 1". That assertion captures a symptom, not the wanted behaviour. My guess is that Ekran4 adds a space and the level number onto whatever text its NivoTekst label already holds. In a real scene that label would be authored as "Level". The test scene built in Scenes gives Ekran4 its booster buttons, PlayFinal and Vrata, but I still need to check whether it ever gives it a NivoTekst carrying that placeholder. If it doesn't, the number ends up appended to an empty string.

I'd rather fix the scene setup than make Ekran4 write the word "Level" itself. The label's wording belongs to the authored screen, so the builder should create a NivoTekst text object under e4 and set its text to "Level", the way a real screen would. The test then pins "Level 1". The booster counts and lives checks in that test stay exactly as they are.